When a wing or feather is selected, its item list scrolls so the selection is visible. If the selection changes again before that scroll finishes, for example after feather synthesis first selects 10849 and then goes back to 10848, both scrolls run at the same time and pull the list against each other. The list then ends in the wrong place or keeps moving. A list already sitting exactly on its target also does not count as settled. The list should always end at the most recent selection's position and stay there.

Selecting a wing with a type ID between 310003 and 310029 (both excluded) computes a target of (TargetWingTypeID − 310004) × 100 and starts MoveWingItems with it. The feather path does the same for IDs between 10847 and 10856 (both excluded), with a target of (TargetFeatherTypeID − 10848) × 80, and starts MoveFeatherItems. Both are started by passing the IEnumerator directly, so nothing tracks them. A second selection starts a second coroutine next to the first. Each one then steps the panel's localPosition and clipRange toward its own target on every iteration, and they work against each other.

I want only one move per list to run at a time, and the newest should win. Calling StopCoroutine with the method name and then StartCoroutine with the name and the float target does this. The string overload of StartCoroutine takes one argument, and a single float is all these coroutines need. I don't want to use StopAllCoroutines, because it would also stop any other coroutines this behaviour runs. Keeping a Coroutine handle per list would work too, but it adds fields and null checks for the same result. One catch is that StopCoroutine with a string only stops coroutines that were started by string. I still need to check every other call site of MoveWingItems and MoveFeatherItems. Any that still pass the IEnumerator should be switched to the name-based start, or they will slip past the stop.

The second fault is in the "close enough" test, both before the loop and inside it. It accepts y in the range target < y < target + 10 or target − 10 < y < target. So y exactly equal to target matches neither branch. MoveOver stays true, the SpringPanel is removed, and the loop starts stepping a panel that is already in place. That matters most for feather 10848, whose target is 0, where the panel probably starts. The same holds for wing 310004. Changing the upper branch's lower bound to >= target means an exact match counts as arrived. The band then runs from target − 10 to target + 10, both ends excluded, with no hole in the middle. I'll make the same change in all four places, the check before the loop and the one inside it, for both wings and feathers, so the lists behave the same.

Some edge cases: a selection outside the ranges starts no move, so it also stops nothing and any earlier move keeps running. That is how it works today and I'm not changing it here. Stopping a coroutine partway leaves the SpringPanel already removed and clipRange partly shifted. The new coroutine starts from whatever position the panel has and steps on from there, which should be fine because each step is relative. Stopping when nothing is running does nothing.

The comment on the wing-type loop near the top says "a two-digit index + 1". It is really the two-digit i + 1, so I'll make it say that while I'm here.

The test should copy the synthesis flow. Clicking SynthesisEX selects 10849 and then, once the server count for 10848 comes back, returns to 10848. After a short extra run, about half a second, FeatherItemPanel's localPosition.y should be exactly 0 and stay there. That one check catches both the competing coroutines and the missed exact-target case.